Bookmark table parsing reports malformed input by throwing an exception type whose name says nothing about what went wrong. The bit-field helper used throughout the Word code sits behind a similarly opaque name. Anyone reading a stack trace or catching the failure cannot tell that it means "this table in the file is invalid," and anyone reading the code cannot tell what the helper is for. Both names should describe their role. Callers can then catch corrupt-table failures deliberately, and maintainers can follow the bookmark and flag-setting code without guessing. Behaviour must not change.

The bookmark descriptor reader in this file validates its input in several places. The constructor rejects a negative entry count, or one too large for the first or lim table lengths. ReadFirstDescriptors rejects a limit index outside 0 to count−1. Both read methods also check the stream position after reading. Each of these failures throws c_S3A with a message such as "Invalid bookmark descriptor count". The setters for bit fields in c_T33 go through c_J7A.c_D7W. One calls it with mask 0x8000 and shift 15, one with mask 0x7F, and one with 0x7F00 and shift 8. Neither type name says what it is, and that is the whole problem.

The plan is a rename, not a new wrapper. c_S3A becomes InvalidTableException and c_J7A becomes BinaryRecord. I considered adding a new exception type that derives from c_S3A, which would leave existing catch sites untouched. But that leaves two names for one concept, and the opaque one would keep spreading. Renaming the type itself means one meaning and one name. The same goes for c_J7A. It is a base class that records such as c_F8A and c_E8A derive from, and it also hosts the static c_D7W and c_L65 bit helpers. BinaryRecord fits both roles, so a separate static helper class is not needed.

Since these are type renames, every reference across the project has to move together. The reference points include the sibling bookmark reader in ComponentPro.Word, ShapeContainer's property flag code, the form-field flag properties, and the classes that inherit from c_J7A. In the same sweep, c_RDB becomes StoryType at the document writer call sites. Any remaining use of the old names, including catch clauses that handle c_S3A, probably needs a search to be sure none are missed. I'm leaving the message strings exactly as they are, including "To many bytes", because changing them is outside a pure rename. The after-read position checks also stay as they are; they still report an overrun after the fact rather than preventing it.

There is little new edge-case behaviour to reason about. The arguments to c_D7W and the validation conditions keep exactly the same values. The one thing to confirm is that InvalidTableException still has the same base class and constructor signature as before. Otherwise, callers catching a broader exception type could behave differently.

Tests should pin down that a negative or oversized descriptor count throws InvalidTableException with the same message as before. They should check the same for an out-of-range limit index in the first descriptors. They should also check that setting and clearing the 0x8000 flag, and writing values into the 0x7F and 0x7F00 fields of c_T33, produce the same bits as before the rename.